When signing fails because certificate validation throws a CertificateValidationException, the signing methods in SignLib only print the detailed message to the console and then carry on. Callers never learn that signing failed. The error should reach the caller, and the smart card session should still be logged out.

Today three signing paths each catch tr.gov.galrebex.renvevik.esya.api.cmssignature.validation.CertificateValidationException, write e.getCertStatusInfo().getDetailedMessage() to the console, and drop out of the catch. Execution then continues into SmartCardManager.getInstance().logout() and the rest of the method as if the signature had succeeded. That probably means an unsigned or incomplete result is returned or written. I want each catch block to log out of the card and then rethrow, keeping the console message.

I use a bare throw so the original stack trace is preserved. I also call logout inside the catch, because the existing logout after the try is skipped once the exception propagates. A finally block would be tidier, but the normal path already calls logout right after the try, and a finally would make it run twice. I keep the change local to the catch blocks. Other exception types still need a look, since they may still skip logout. Callers of these methods must now handle the exception. A test should force a validation failure and check that the exception reaches the caller and that logout runs.